When a container's control panel is launched or restored, no panel for that container comes out of it. The panels' model only records a panel type, so the container's devices, the chosen panel name and any saved form id are all dropped. Launching then just shows the general master panels' window, not the container's own panel. I want adding a container panel to build a named panel of that container's devices, kept under the given form id when there is one. Launching should show that specific panel, so saved layouts come back as panels of the right devices.

Right now AddContainerPanel works out the name, auto-named through GetPartialAutoPanelName or the container name as given. It then calls _masterPanelPresenter.Model.AddMasterPanel(panelType) when both are non-null, refreshes the factory's menus and returns the name. The nodes and formId parameters are never used, and the doc comment admits this. LaunchContainerPanel shows _masterPanelPresenter.View if it exists, which is the general window, not a panel tied to the name. So nothing links a panel to its devices, its name or its id.

I'll route both through the presenter, which can now make a named panel of the devices and return its id. I prefer that over calling the manager myself. The presenter falls back to MasterControlPanelManager.Instance when Model is null, defaults a null panelType, and still updates the menus, so those null checks go away here. AddContainerPanel will hand over the name, the type, the nodes as PanelNode objects and the formId. That needs the TELTANEX.VALRIBEX.Controls using. LaunchContainerPanel will add the panel and then activate it by name.

The conversion keeps only the nodes that are Node instances (OfType<Node>), so other INode implementations are probably silently left out. That still needs a check. A formId that is already in use replaces the panel stored under it, and activating a name with no matching panel does nothing. Two panels with the same name resolve through GetFormId, so which one shows may be unclear. The Name override on this class now duplicates the one on the container base, so it goes; callers should still get Model.Name. A test should check that AddContainerPanel with a formId makes GetPanelName(formId) return the name without showing the panel. It should check that LaunchContainerPanel makes IsPanelActivated true, and that a null panelType still yields a panel.